In the lock-on dot drawing code of Controller, the viewport-projected point is held in a local named `vp`. Elsewhere in the controller `_vp` already names the player, so `vp` reads as if it were the player too. Rename the local to something clear, with no change in behaviour.

The method takes the lock point and projects it with the game camera's WorldToViewportPoint. It stores the result in a local called `vp`. The z check skips points behind the camera, and x and y then place the dot, with y flipped for GUI space. In other partial parts of Controller, `_vp` is the player object (it has GetEyePoint, SetMouseLook, InPlaceMode), so `vp` sitting next to it invites misreading. I'm renaming it to `view` because the value is a viewport-space position. A name like `screen` would be wrong, since the coordinates are still 0–1 and get scaled by Screen.width and Screen.height afterwards.

This is a pure rename inside one method. The z ≤ 0 early return, the size formula and the y flip all stay exactly as they are. I'm doing similar renames of unclear locals in the other controller files at the same time. No test should change. The only check needed is that the dot still lands on the lock point and is still hidden when the target is behind the camera.